The test host does not run plug-ins the way the real host does. The real host has one window thread: it loads the plug-ins, owns the editor window, runs every command, and runs the work that other threads hand to the window. Here, everything runs on whatever thread the test uses. Work that plug-ins start in the background may still be running when a command's results are printed. Menus that plug-ins add at start-up need polling before they can be clicked. Tests have to pump messages by hand to receive images from worker threads.

The host should behave like the real host, so results are reliable without these workarounds. Tests also need a way to click a component at a chosen spot inside its box, for example on an on-canvas button.

Today `HostSession` loads the libraries, creates the `GH_DocumentEditor` if there is none, forces its handle, sets up the canvas and starts the dialog timer, all on the caller's thread. `Execute` runs the command on that same thread, then calls `NewSolution` and `Print` straight away. Nothing runs a message loop. Any `Invoke` that a plug-in's worker makes on the editor window only completes if a test happens to call `Application.DoEvents`, which is what the test `Pump` helper does. `MainMenu` sleeps in a loop of up to 100 waits of 100 ms until the first menu step appears, because plug-ins add their items while loading. Both of these patch the same underlying problem: no thread owns the window, and nobody waits for background work.

My plan is to start one STA thread named "window", only once per process. It loads the libraries, creates the editor, forces its handle, signals that it is ready, and then sits in `Application.Run`. Every session then marshals onto it through a small `OnWindow` helper that calls `Invoke` on the editor.

The helper catches the exception inside the delegate and rethrows it with `ExceptionDispatchInfo` on the caller. Tests therefore still see the original exception type and stack, not a wrapped one. The canvas and the dialog timer are set up inside `OnWindow` as well, so the timer's `Tick` fires on the thread that owns the window. The WinForms timer has to be fully qualified now, because `System.Threading` is imported and its `Timer` would clash.

To wait for background work, `AwaitBackgroundWork` compares the thread pool's maximum threads with its available threads. It also adds the count of outstanding thread requests, which it reads by reflection from the pool's global work queue. That field may not exist on every runtime, so both lookups are null-tolerant, and in that case only the busy-thread count is used. The caller's own thread is subtracted if it is itself a pool thread. The wait ends only after two consecutive quiet readings taken 10 ms apart, so a task that queues a follow-up in between is not missed.

The wait must happen outside `OnWindow`. Otherwise the window thread would be blocked while workers try to invoke onto it, and everything would deadlock. For the same reason, `Execute` becomes three steps: run the command on the window, wait on the caller, then solve and print on the window. The command body moves into a `Command` method that returns whether to solve. "dialog" and "draw" return false, just as they returned early before. The constructor also waits once, so plug-in start-up work ends before the first command. That lets `MainMenu` drop its polling and click directly. One limit remains: timer-driven work never appears in the pool count, so it is still not covered.

I am also adding a "click" command. `ClickAt` lays out the attributes, offsets the given "x,y" from the top left of `Bounds`, and invokes `RespondToMouseDown` and then `RespondToMouseUp` by reflection. `Open` also calls `PerformLayout` first, so that `Pivot` matches what the canvas would show rather than stale values.

The tests need matching changes. `Pump` should only sleep and re-check its condition, without `DoEvents`. The dialog helper's timer has to be started through the editor's `Invoke`, so that it ticks on the window thread. I still need to check the other tests and any places that touch `Instances.DocumentEditor` directly from the test thread.

The tests should pin down the following. A plug-in's main-menu item can be clicked right after a session is created. Images produced by workers arrive without manual pumping. A failing command still throws its original exception. A click at given coordinates reaches the component's mouse handlers.